The test that loads an asset checks its text fields, department and current image name, but never checks that the asset's picture actually appears on screen. The picture could fail to draw, especially under Mono, and the test would still pass. The test should fail when the picture is not drawn.

The test currently checks typeTextBox, the selected item of cmbDept, and that the form's currentImageName is "prin". That only shows the image was picked, not that it was painted. Mono does not draw a CenterImage picture when the image is exactly the size of the box, so a picture can be assigned and still leave assetPictureBox blank. Reading the Image property would not catch that, so I want to look at what is actually on screen.

I capture the box's screen area with CopyFromScreen at PointToScreen(Point.Empty) and count pixels whose brightness is below 0.9. A blank box is light. The assertion requires more than 100 darker pixels, which tolerates borders and noise. Painting is asynchronous, so I wrap the check in Ui.WaitFor instead of sampling once, and give it a clear failure message. This requires importing System.Drawing and System.Linq. The fix that makes the picture draw is probably a separate change.